The emoji image cache helper `Resim` uses the one-letter locals `b` and `a`, so it is harder than it needs to be to read and maintain. Give them descriptive names that fit the project's Uyghur-language naming, and change nothing about how it behaves.

`Resim(string e, int px)` builds a cache key by joining the emoji string and the pixel size with a "|" separator. It looks that key up in the static `gResimler` dictionary. On a miss it renders the image through `KartSizghuchi.EmojiResimi(e, px)` and stores it, and then it returns the bitmap. The logic is fine. The locals `b` and `a` just say nothing about what they hold. The rest of the code uses Uyghur names such as `gResimler` and `gBolek`, so I'll call the bitmap `resim` and the key `achquch`.

This is a rename only. The key format, the `TryGetValue` path and the caching behaviour stay exactly as they are. Both names are local to this method, so no other code needs to change. I'll leave the parameter `e` alone to keep the signature the same. A test would only need to check that two calls with the same emoji and size return the same cached `Bitmap` instance, and that a different size produces a separate entry.